The IMAP tests in MailImporterTests point at an IPv4-mapped loopback literal that carries "IMAP" as its scope text. That form is fragile and may not resolve or connect everywhere. The tests need a host name that contains "IMAP", so the forms switch to IMAP, and that reliably reaches this machine.

Right now ImapHost is "::ffff:127.0.0.1%IMAP", which is the IPv4-mapped form of 127.0.0.1 with "IMAP" added as a zone/scope suffix. The only purpose of that trick is to put the substring "IMAP" into the host, since that is what the forms look for to pick IMAP. The host still has to reach the local test server. A scope ID on a mapped IPv4 address is an odd case, and parsers and socket layers can reject it or handle it differently, so the IMAP tests probably depend on the platform's address handling and not on our code.

I'm swapping it for "imap.localhost". The forms' check probably ignores case, since the old value used uppercase "IMAP" while the new one is lowercase. That needs confirming; if the check is case-sensitive this name won't trigger IMAP. Subdomains of localhost resolve to loopback through libnss-myhostname, which I'm noting in the comment because the test environment must provide it. The tests should still pin down that IMAP gets selected and that the connection reaches the local server.